The credit card record view no longer builds against the reworked inline-forms and clipboard APIs. It still refers to a credit-card-specific form kind and to "second pane" and "modal" host kinds that the shared forms library no longer offers. Its copy handlers for the card fields, CVC and PIN still call the secure clipboard helper with the old two-argument form. The view needs to compile again and keep its current behaviour: the edit form opens with the right metrics in compact and wide layouts, and tapping a field still copies it with the usual toast.

Right now the view works out form metrics by choosing a host kind from `layout.IsCompact`: SecondPane when the layout is compact, Modal when it is not. It then passes `FormKind.CreditCard` to `FormMetricsDecision.Resolve`. The edit button builds a `FormOpenRequest` with the same credit card kind. The forms library has since merged its per-record form kinds into a single edit kind, and it has a new set of host kinds. Sibling views such as PasswordRecordView, RecordPaneView, CardDetailPage and DiscountCardDetailPage are moving to `FormKind.EditRecord` and to host kinds such as `RecordPane`. So I'll switch this view to `EditRecord` for both the metrics call and the open request. The record type stays `RecordType.CreditCard`, which keeps the credit card identity.

For the host, compact maps to `RecordPane`, the same as RecordPaneView. The wide case is harder. PasswordRecordView uses `CompactOverlay` and `RecordPane`, but this view's comment describes wide layouts as modal, and the new set has no modal value. I'll use `FormHostKind.None` for that branch. Then I need to check how `FormMetricsDecision.Resolve` handles `None`, so that wide layouts still get sensible sizing and no fallback degrades them. The comment above the host choice now reads a little loosely against the new names. I'll leave it alone unless the meaning drifts.

`SecureClipboardService.CopySecretAsync` now takes a third argument. PasswordRecordView's comment says plain fields use the service's default clearing and only the password handler passes its own delay, yet it passes 0 for the plain field. I'll pass 0 for the card label, CVC and PIN in the same way. I still have to confirm in the service that 0 means default clearing and not immediate or no clearing, since CVC and PIN are secrets. A test should pin down two things: that metrics resolve the same for compact and wide layouts, and that the copy handlers keep their clearing behaviour.